The hourly programming panel hardcodes 16 as the number of operations per day. It uses that number for the row labels, for the arrays that reference the selected day's hour, minute, type and module bitmaps, and for the loops that copy one day onto the weekdays or onto all seven days. If the EEPROM layout ever defines a different per-day operation count, the panel silently shows or copies the wrong number of slots. The per-day operation count should come from the EEPROM definition, so the panel and the stored data always agree.

Right now the panel builds `system_label_prog_orario` as a 16-element array labelled "N° 1" onward. It then allocates four `BITMAP8` arrays of 16 and fills them from `giorno.operazione[x]` over 16 slots. A comment notes these hold the day's own bitmaps, not copies, so grid edits write straight into the selected day. The two copy handlers loop c1 over 5 days and over 7 days respectively. Inside each, c2 loops over 16 operations and calls `CopyFrom` on ora, minuto and the other fields from the selected source day. Every one of these 16s describes the same thing, the number of operations a day holds in EEPROM. Nothing ties them to that layout.

The trouble is that 16 is duplicated knowledge. `RaptorEEprom.DIM_OPERAZIONI_PO_GIORN` is the natural source of that size. If it differs from 16, or changes later, the loops either run past the end of `operazione` or leave trailing slots unshown and uncopied. A companion panel is getting the same treatment for the holiday list, which moves from a literal 10 to `EEprom.RaptorEEprom.DIM_FESTIVITA_PO`. So the intent is to make the UI follow the EEPROM constants throughout.

I could use `giorno.operazione.Length` for the loop bounds instead. That only works where a day object is at hand, though, and the label array is sized before anything about a specific day matters. Using the one EEPROM constant everywhere keeps the labels, the bitmap arrays and both copy loops consistent with each other. It also matches what the other panel does. I'll keep the bounds as strict less-than comparisons, exactly as today, just against the constant.

I'm deliberately leaving the day counts alone. The 5 and 7 in the copy handlers count days, not operations, so they are outside this change. The module list loop a bit above also keeps its own bound. I should still check whether any other code or designer setup assumes 16 rows, for example a grid row count or label bindings elsewhere in this panel. Anything that indexes `_PROG_ORARIO_ORA_COPY` and its siblings needs to accept the new length. I also want to confirm that `DIM_OPERAZIONI_PO_GIORN` is reachable from this namespace, as written, through `RaptorEEprom`.

For testing, I'd pin down that the number of row labels equals `DIM_OPERAZIONI_PO_GIORN` and that the first label reads "N° 1". Copying the selected day to weekdays should make days 0 through 4 match the source in every operation slot. Copying to all days should do the same for days 0 through 6. The last slot, index `DIM_OPERAZIONI_PO_GIORN` minus one, needs an explicit check, since that is where an off-by-size error would show.